On the login screen, a failure during social or normal sign-in can leave the view stuck showing a busy spinner. The buttons then stay disabled until the app is restarted. This happens when the Facebook or Google callbacks throw, or when the normal email/password login throws. The Google and Facebook event handlers can also stay subscribed or fire more than once across repeated attempts, which doubles the work. Any login attempt, successful or not, should always return the view to a usable state. Each social callback should be handled once per attempt, and exceptions from the Google callback should be logged rather than escaping.

The Facebook flow in this view model attaches userDataDelegate to _facebookService.OnUserData. Inside that handler, after the null check, it does its work in a try block. The catch unsubscribes and logs the exception, but it never resets IsBusy. On the success path, the handler only unsubscribes at some later point. If the service raises OnUserData again while the first async invocation is still awaiting, the handler runs a second time. I want to detach it immediately after the null check, so each attempt is handled exactly once. The catch should also set IsBusy back to false before logging, so a thrown exception doesn't leave the spinner on.

The Google flow is worse. userLoginDelegate switches on e.Status, and in the Completed branch it sets IsBusy = true and then awaits RContext.RegisterNewSocialUser and LoginSucceeded. None of this is guarded. An exception there escapes an async lambda used as an event handler, so it is effectively unobserved or crashes. IsBusy stays true. The unsubscribe from _googleService.OnLogin sits after the switch, so it is also skipped, and the next tap of the Google button adds another handler. I'll move the unsubscribe to the very top of the lambda and wrap the whole switch in try/catch. The catch resets IsBusy and calls LogUnhandledException, the same helper the Facebook path already uses. I'll leave the early returns for an empty dictionary and the "error" key as they are, since they already reset IsBusy. The second unsubscribe after the switch becomes redundant but harmless; removing a delegate that is no longer attached is a no-op.

For the email/password login, the method guards on IsBusy, sets it to true, hides the keyboard, and awaits LoginContext.LoginAsync. It then branches on the keys "IsLoggedIn", "passwordError" and "mobilePhoneOrEmailError". It resets IsBusy on the empty-dictionary early return and at the end. Any exception from the keyboard helper, LoginAsync or LoginSucceeded skips both resets, and because of the IsBusy guard every later attempt returns immediately. Here a try/finally fits better than a catch: the method is an awaited command body, so exceptions can keep propagating as they do now. The finally guarantees IsBusy = false on every exit, including the early return. I'm deliberately not adding a catch in this method, so error reporting there stays as it is.

I considered one try/finally pattern everywhere, but the two social callbacks are async event handlers. Nothing awaits them, so letting exceptions escape makes no sense. Catching and logging is the right choice there. The Facebook catch already logs, so adding the reset is enough. I'm not restructuring the Facebook body any further.

Edge cases: when Google returns Completed with null Data, the switch just breaks, and IsBusy was never set in that path. Canceled, Error and Unauthorized only show alerts, and DisplayAlert itself could throw; the new catch covers that. Moving the unsubscribe to the top means a second OnLogin from the same attempt is ignored. That is the intent, though I should check whether the Google service ever raises an intermediate event before the final result. If it does, detaching early would drop the real one. The same question applies to Facebook's OnUserData, where the handler already returns early on a null e before detaching.

Tests should pin down four things. IsBusy is false after LoginAsync throws, and a second login attempt then actually runs. IsBusy is false after the Google handler's RegisterNewSocialUser throws, and the exception is logged rather than rethrown. Raising OnLogin twice invokes the handler body only once. A Facebook user-data exception leaves IsBusy false.